The UI manager script uses cryptic names for the button-building loop: each spawned item is called `doc` and its click handler is a one-letter method `e`. Rename them so their purpose is readable, without changing what the buttons show or print when clicked.

Right now the loop instantiates `ces` under `ces2`'s RectTransform three times. It offsets each copy by `addy`, sets its child Text from the `str` array, and wires its Button to call the static `e` with that text, which just prints it. The behaviour is fine; only the names are the problem. `doc` suggests a document rather than a list entry, and `e(string i)` gives no hint that it prints. I'm renaming the local to `item` and the method to `PrintItem` with a `text` parameter. That matches how I'm treating `sleep1` → `speed` in Bfx and `abdc` → `ShowPanels` in ButtonManger.

I'm keeping the lambda's capture of the per-iteration local `item` exactly as it is. Because `item` is declared inside the loop, each closure still reads its own button's text. `e` is `internal static`, so other scripts in the assembly could call it. I still need to search for any caller and update it.

One caveat is that a method renamed this way would lose any button OnClick that was wired to it by name in the Unity inspector. For `e` that is probably moot: inspector wiring targets a component instance, and this method is static and takes a string. A quick manual check that clicking each of the three buttons still prints "123", "456" and "789" is enough to confirm nothing changed.